Run-time registrations through the container layer don't stick. When no tenant or config container is found, each call builds a fresh default container, so anything registered into it is gone by the next lookup. Type registrations also target the null tenant while lookups use the current user's tenant, so a tenant with its own container never sees them. Registered services should resolve on the next lookup, for the current tenant.

In GetContainer, the fallback path creates a new UnityContainer (or the configured default) and hands it back without storing it in the containers dictionary. The early return that looks up containers[ContainerName] can therefore never hit, and every fallback call gets a fresh container. Registrations made through it are lost. Separately, the type-registration method calls GetContainer(null, ...), while GetDALImplementation resolves with UserIdentity.TenantID. A tenant whose config yields its own container resolves from a different container than the one registrations went into.

The fix is to cache the default under ContainerName once it is built, inside lock (containers) because the dictionary is shared, and to register types against UserIdentity.TenantID. I'm not changing lookups to use a null tenant instead, because that would break tenants that have their own config containers. Other registration methods still pass null, so the comment on GetDALImplementation should say "most" registrations rather than all. The sibling container helpers need the same caching and tenant fixes so they behave alike. A test should register an instance under its own name, such as a serializer named "JsonStringSerializer", then resolve it by that name and get the same object back. That pins down both persistence and named lookup.